Two problems show up when loading and copying slips. When the related-number list comes out empty, setting its selection throws an error. When a loaded slip is copied as a new slip, the last detail line keeps its old number instead of being cleared. Both should be handled cleanly.

After filling cb_bi_list1 from the recordset, the code unconditionally sets SelectedIndex to 0. If the query returns no rows, the combo has no items and that assignment throws, so the load fails instead of just showing an empty list. The fix is to set the index only when Items.Count is above zero. That leaves the list with no selection, which is the honest state. Anything that later reads the selection probably needs a check for an empty list too.

The clearing loop for copied slips runs while n is below clfun.DetailCapacity-1. That is an off-by-one: the final detail row is never visited, so its number survives the copy. The bound should be DetailCapacity itself, assuming the detail arrays are sized to DetailCapacity, which I still need to check. A test should copy a slip with every detail row filled and confirm the last row's number is cleared for each データー区分 case. A second test should load a slip that has no related numbers and confirm nothing throws.